The alarm often fails to go off. When the chosen time has a leading zero in more than one place, such as 09:05:07, it never matches, and on systems with a different time format it may never match at all. Separately, the splash-screen setting saved from the settings dialog has no effect at startup, because startup reads it from a different registry location. The alarm should ring at the chosen second, and the startup setting should be honoured.

In RefreshTimer_Tick the alarm compares TimePicker.Text with a time string built by hand from TimeOfDay.Hour, Minute and Second. It accepts four variants: no padding, or a leading zero on exactly one of hour, minute or second. A time that needs two or three zeros never matches, for example 09:05:07. The colon separator and the ordering are also hard-coded, so any other long-time pattern fails. The picker shows the long time format, the same one the clock uses. So the fix is to compare against TimeOfDay.ToLongTimeString(), which produces the same culture's text, instead of listing more padding combinations. The comparison stays textual and only fires on a tick whose second equals the picked one. The day.month.year date check is left as it is for now.

Main_Load reads "show splash screen at startup" from HKEY_CURRENT_USER\Software\Valvozo Solvaria\Organizer 2.0\. The new settings dialog's zapisi writes under Software\EvraVan\Organizer 2.0\, so unchecking the box in the dialog is ignored. I point Main_Load at the EvraVan key. Any other registry reads in Main, probably in preberi, still need a look so that they all use one key. An absent value still defaults to True.

Tests should check that an alarm set to a time with several leading zeros fires on that tick. They should also check that turning the splash off in the settings dialog hides the splash screen on the next start.